Several test classes that send mail through the test SMTP sink reach into `CorreoTests` for three helpers. Those helpers check whether the sink is listening, start it if it is not, and wait for a message with a given subject to arrive. Report-screen tests should not depend on another test class for mail plumbing. These sink utilities should sit in one shared, neutral place that every mail test can use, so moving or removing `CorreoTests` cannot break unrelated tests.

Today the account-statement and requisition tests call `CorreoTests.Escucha`, `CorreoTests.IniciarSink` and `CorreoTests.Recibido`. Escucha probes the port with a TcpClient and treats a SocketException as "not listening". IniciarSink starts `python3 smtp_sink.py <port>` from the checkout root. Recibido polls the sink's folder for an .eml containing the subject. That couples every mail-sending test to one specific test class. I'll put these helpers in a static `Sink` class in the shared test-support file, next to the existing DB helper code that opens connections and runs scripts. The behaviour stays the same. IniciarSink walks up from the AppDomain base directory until it finds smtp_sink.py, then polls the port up to 50 times at 100 ms intervals. Recibido polls up to 50 times and throws naming the folder and subject if nothing arrives. I keep them `internal` because the tests live in the same assembly.

One edge case: if smtp_sink.py is never found, the upward walk ends in a null `dir` and a NullReferenceException rather than a clear message. I'm keeping the current behaviour for now. The callers in the other test files switch to `Sink.*`. I still need to check whether `CorreoTests` itself calls these helpers and drop its old copies so there aren't two definitions. The existing mail tests already cover this: they must still find the sink's .eml with the expected To header and attachment name.